The workspace, overlay, export, connection and window-state code in the Bralator save/load file is cluttered with throwaway locals and meaningless names. There are one-use temporaries (id, index, result, p0, p1, i), loop variables copied straight into a second variable, casts done twice over, and flags named ta and del that say nothing about what they track. This makes the load and save paths harder to read and review than they should be. I want the same code to read plainly, with behaviour, file formats and user-visible results left exactly as they are now.

Most of this file reads or writes XML, and over time it has picked up small pieces of noise. In the media-order read, a parsed id goes into a local and is added on the next line. In the calibration load, an IndexOf result goes into a local and is then assigned to SelectedIndex. In both save dialogs the nullable bool from ShowDialog is kept in result only so it can be compared once. The line reader copies the Point temp into p0 and p1 before adding it to clst. The WindowState reader reads a string into i only to switch on it. None of these locals is used a second time, so folding each one into its single use changes nothing.

The save loops are a little worse. The images loop runs over Imagecon ip and then declares Imagecon i = ip, and the camera loop does the same with ipp. The body only ever uses i, so the clean fix is to name the loop variable i and drop the copy. I keep the name i rather than renaming the body, because the bodies are long and full of i references. The mediaid writer casts each plotter child to FrameworkElement, then to ViewPanel, then casts the ViewPanel to ViewPanel again, and finally pulls MediaCon into m. A single "as ViewPanel" on the child gives the same null check. Passing vp.MediaCon straight to written.IndexOf keeps the written value unchanged.

Two flags need real names. In the camera load, ta is set when a camera is dropped after the frame-size wait and then removed, unloaded and taken off the _wspMediaToLoad count. I call it removed. In the connection reader, del is set once StreamType has been read, and that is the point at which a Connection record is complete and gets built. It is not a deletion at all, so I call it complete. Both flags keep the same set and reset points, including the reset after each connection record.

There are a few edge cases. For Point, the existing comment says the collection keeps a copy because Point is a value type. Passing temp directly still adds a copy, so later writes to temp for the end point do not reach the stored start point. The ShowDialog comparison with != true still treats both null and false as a cancel. IndexOf still gives -1 for an unknown calibration name, so the comment about no item being selected still holds. Anything that is not a ViewPanel is still skipped. I leave the comments in place where they still describe the code.

The same kind of tidy-up fits the stacking code elsewhere. There the delegate parameter called rows actually holds per-bitmap pixel pointers, so renaming it to ptrs is in the same spirit. I also drop an unused double res at the top of GetNormalizedPixelGradient. I don't try to restructure anything beyond naming and removing temporaries.

Behaviour must not change, so round-trip tests are what matter. Save a workspace with images and cameras, reload it, and check that the media order, the calibration selection and the line start and end points are unchanged. Check that a saved connections file reloads into the same Connection entries, and that each saved WindowState value reads back correctly. Cancelling either save dialog should still write no file.